The activation form is still an empty placeholder, so the only way to enter a product key is the product key link in the admin window. The activation form should let the user type a key and activate the application, with exactly the same acceptance rules, saved setting, messages and main-window changes as the admin link. A refused key should show the usual error and leave the form open. An accepted key should close it. Both entry points must behave the same, so the two paths cannot drift apart.

Today `LinkProductKey_LinkClicked` does all the activation work inline. It asks for a key with `InputBox` and leaves immediately if the answer is empty. It compares the key against the accepted keys, saves an accepted key to `My.Settings.product_key`, and shows the activation message. It then adjusts the banner and activation controls on `FrmCheckbookTracking` so the main window changes without a restart. A refused key gets the "vérifier la clé de produit !!!" message and an `Exit Sub`. After all that, the handler refreshes its own label from the saved key. The whole thing sits in a `Try` with an empty `Catch`.

`FrmActivation` now needs the same behaviour behind a text box and a button. Copying the block into that form would create two lists of accepted keys and two versions of the main-window adjustments, and they would drift apart the first time one is edited. Having `FrmActivation` drive the admin form's link is also a poor fit, because the link asks for its own input. So I am pulling the validation, the save and the main-window effects out into a `Friend Shared Function ActivateProductKey` on `FrmAdmin`.

The function returns a Boolean: False for an empty or refused key, True once the key is saved. It is `Shared` because nothing in that block uses a `FrmAdmin` instance. It only touches `My.Settings` and the default instance of `FrmCheckbookTracking`, so `FrmActivation` can call it without creating an admin window. The two `Exit Sub` branches become `Return False`. The link handler becomes a single call that exits when the result is False. The label refresh stays in the handler because that label belongs to the admin form instance.

Some edge cases carry over unchanged. An empty key still returns False silently, with no message, because `ProductKey <> Nothing` treats an empty string as Nothing. That suits a cancelled `InputBox`. For the new form it means clicking Activate with an empty box does nothing and the form stays open, which seems acceptable. A refused key shows the error and returns before the settings are written, so the stored key is untouched. The function has no `Try` of its own. Each caller keeps its own wrapper, as the link handler already does, and the new button handler should do the same.

On `FrmActivation` itself, `BtnActivate_Click` calls the shared function with `TxtProductKey.Text` and closes the form only when the function returns True. `BtnCancel_Click` simply closes the form. The other placeholder forms in this batch are separate work and do not touch this logic.

A test should open `FrmActivation`, type an unknown key and click Activate while answering the message box. It should then check that exactly the "vérifier la clé de produit !!!" message appeared, that `product_key` is still empty, and that the form is still visible. That pins down the refusal path, and the promise that a refused key never reaches the settings, from the new entry point. It would also be worth checking that the admin link still refreshes its label after an accepted key, since that part now depends on the returned value.